The color assessment enums name their empty value `Undefined`, and the quantification enum spells a member `Noticable`. Both read badly to anyone calling the API. The empty value should be `None`, since it means "no assessment", and the misspelling should become `Noticeable`. The extension methods that turn these values into localized text must keep their behavior: the empty value still yields an empty string, and every other value still yields the same literal. Separately, the localization lookups in the domain code should resolve unambiguously by their full namespace, so that name changes elsewhere cannot silently redirect them.

The extension class maps each color assessment enum (L, A, B, C and H, plus a short-form H variant) and `ColorAssessmentQuantificationEnum` to localized strings. Each mapping is a switch. The `Undefined` arm returns an empty string, each named direction returns a literal from `Localization.Abstractions.LiteralsResx`, and anything else throws `ArgumentOutOfRangeException`. The short-string path also returns an empty string early, when the quantification is `Undefined` or `deltaH` is NaN. All of this hangs on member names that are being renamed in the enum definitions: `Undefined` becomes `None` and `Noticable` becomes `Noticeable`. Once that happens, every `Undefined` and `Noticable` reference here stops compiling, so these arms have to follow the rename.

The rename is purely a matter of naming. I keep the semantics identical. `None` maps to `string.Empty` exactly where `Undefined` did, the quantification `None` arm still sets `literal` to an empty string, and the early return in the short-string branch still fires on the empty quantifier or NaN. I am not touching the resource key `LiteralsResx.NOTICABLE`. It keeps its misspelling because renaming a resource key would mean changing the resx files and every translation, which is a separate concern. So the `Noticeable` arm points at `NOTICABLE`, and that mismatch is deliberate. I also need to check whether these enums are persisted or serialized by name anywhere, such as JSON, a database column or config. If they are, the old names need a migration or alias. If they are stored as integers, the underlying values probably stay the same, but that needs a look at the enum definitions.

The second change is the lookups. Right now they write `Localization.Abstractions.LiteralsResx`, a partially qualified name that C# resolves by walking outward through the enclosing namespaces. That works only while no nearer namespace or type is called `Localization`. Something is probably being introduced under the `Selratia` tree that would capture that lookup, and then the bare form would fail to bind or bind to the wrong thing. I could add a using alias at the top of each file, or use `global::`. Instead I write `Selratia.Localization.Abstractions.LiteralsResx` explicitly. It is greppable, consistent across files, and it matches what the sibling classes such as `LineStyle`, `IndustryTypeSafe`, `InkDisplayTypeSafe`, `InkCalibrationSampleInputType` and `ParametersCmc` are getting. `global::` would be stricter, but it is noisier and unnecessary unless something named `Selratia` shadows too.

Edge cases are few. The `default` arms still throw for out-of-range casts, and nothing changes there. The short-form H switch must stay in step with the long form: the same `None` arm and the same eight directions, each mapped to its `_SHORT` key. The quantification switch keeps the same order and literals for Trace, Slightly, Appreciable, Much and VeryMuch.

Beyond this file, every reference to `.Undefined` on these six enums and to `Noticable` has to be updated across the solution, including UI bindings and tests. The compiler will find most of them, but string-based uses such as `Enum.Parse` or XAML will not be caught. `InkCalibrationSampleInputTypeEnum.Undefined` is a different enum and stays as it is.

Tests should pin down three things. First, each `None` value yields an empty string. Second, every direction and quantification maps to its expected `LiteralsResx` value, with `Noticeable` specifically producing the `NOTICABLE` text. Third, the short-string path returns an empty string for the `None` quantification and for NaN `deltaH`. An out-of-range cast should still throw `ArgumentOutOfRangeException`.